Playing "vs Friend" does not really work across two devices. The friend's name, rival and moves should arrive from their own device, and a side that rejoins a game already under way should catch up on the moves so far. Moves made from the keyboard shortcuts must reach both sides like any other move.

Today the keyboard mapping turns each configured key (topLeft, topRight, botRight, botLeft, reset) into a swipe Direction. It calls player.networkPlayer.SendData with a TYPE_SWIPE remote call and an extra false. That flag probably belongs to the old relay scheme, in which NetworkPlayer kept a _relayed list and chose isServer by creation order. I am reworking NetworkPlayer into a real networked object. Its PhotonView decides which player is local, isServer comes from the master client, and moves go to both sides by RPC, so that second argument to SendData probably goes away.

This call site has to match the new signature, and so does the one in Card's swipe handling. Both should call SendData with just the remote call data. I am not adding a different overload for keyboard input, because keyboard moves should take exactly the same path as taps. Tests should check that a friend's moves arrive and are applied alongside the local pick, and that the moves the server resends bring a rejoining side to the right turn.